The shared Diagnostic.Common library is being reorganised. The per-area service interface namespaces for controller, device, exception and logger are consolidated, and the attribute data type names are changing. Simulation code in this file no longer compiles against the new layout. It needs to build again without any change in behaviour.

This file currently imports the separate Services.Interface namespaces for Controller, Device, Exception and Logger. It also imports Diagnostic.Common.Device.Abstract and Diagnostic.Common.Controller. After the library restructuring, the interfaces it relies on probably live under Diagnostic.Common.Services.Abstract, and logging lives under Diagnostic.Common.Logging. The old usings would point at namespaces that no longer exist or no longer hold these types. I want to replace them with the two new namespaces rather than add aliases or keep both. Keeping the stale ones risks unresolved-namespace errors or ambiguous type references.

I'm dropping the Diagnostic.Common.Controller and Device.Abstract imports on the assumption that nothing in the file still needs them. I still need to check that no type resolves only through them. The Controller.Abstract, Util.Abstract, Constants and Simulation usings stay as they are.

Related files also move to the renamed AttributeDataType members, such as DATA_TYPE_UINT8 and DATA_TYPE_STRING, so any switch over those in this file needs the same renaming. The real test is that the solution builds and that the existing simulation tests still pass unchanged.